The interop wrappers call il2cpp_runtime_invoke with the exception slot passed by ref, which no longer matches how that binding declares the parameter, so the wrappers probably fail to build. The params-style WriteStatus overload forwards to an overload taking a native reference array, and that overload does not exist. Both need fixing so the wrapper compiles and status writes reach the native method.

InvokeNative hands its exception variable to IL2CPP.il2cpp_runtime_invoke by ref. Other wrappers make the same switch to out, which suggests the binding now declares the slot as an out parameter, so a ref argument probably stops compiling. Switching to out fits what the call actually does: the runtime writes an exception pointer into the slot, and RaiseExceptionIfNecessary reads it before the result is used. The comment that the slot "starts at zero" should still hold with out, but the binding's behaviour on success still needs a look. The params WriteStatus wraps its args in an Il2CppReferenceArray<Il2CppSystem.Object> and calls WriteStatus with that array, but no overload accepts it.

I'll add that overload. It marshals format with ManagedStringToIl2Cpp and the array with Il2CppObjectBaseToPtr into a two-slot stackalloc, then goes through InvokeNative with NativeMethodInfoPtr_WriteStatus_Private_Void_String_Il2CppReferenceArray_1_Object_0. That field still needs checking to confirm it exists and is initialised. I use Il2CppObjectBaseToPtr rather than the NotNull variant so a null array becomes a zero pointer instead of throwing. A test should confirm that a native exception from WriteStatus comes back as a managed exception.